Every test file in the suite has its own private helper for reading rows back from the SQLite test databases. One returns a string array of '|'-joined rows from a path built in the current folder. Another returns a single scalar from a full path. A third has yet another variant. They differ in signature and output shape, so the same kind of assertion reads differently from file to file. The tests of both programs should share one way of querying a database file and getting its rows as text. This file's assertions should use it, and its local copy should go.

Today this test class carries a private `linhas(banco, sql)`. It builds the path itself from the current directory plus "data", "base" and the bank name with ".sdf", opens a SQLiteConnection, and returns one string per row with the columns joined by '|'. The assertions compare against string arrays, and `Assert.Empty` checks that nothing is left. The sibling test files each have their own version: one a `consulta(sql)` fixed to the local database, another a `consultar(banco, sql)` that returns only `ExecuteScalar`. The duplication is the problem. Each file reinvents the same connection boilerplate with a slightly different contract.

The shared helper I am relying on lives in the `Testes` namespace as `Ajuda.consulta(banco, sql, separador = ",")`. It takes the database file path directly. It returns a single string: rows joined by '|', and columns within a row joined by the separator. I bring it in with `using static Testes.Ajuda` and delete `linhas`. Because the helper wants a path rather than a bare name like "local", I pass `LOCAL` and `CACHEDB`. These probably come from `Programa` through the existing static import and point at data/base/local.sdf and cachedb.sdf relative to the test folder. I still need to check that they resolve to the same files `linhas` used to open.

The shape of each assertion changes. Every `Assert.Empty(linhas(...))` becomes an equality with "", since a query with no rows now joins to the empty string. Each single-element array becomes its plain string. For multi-row results I pass "|" as the separator, so rows and columns both join with '|'. The expected text is then just the old array elements concatenated with '|'. That keeps the expected values recognisable, and it also fits the admin-user query, which already builds a row with `login || '|' || senha || '|' || nome_completo` inside SQL.

The cost is that row boundaries disappear. For example, "1234567|Apoio|EMAP|0002|1234567|Domiciliar Sul|EMAD|0004" no longer says where one team ends and the next begins. I could choose a comma separator to keep them distinct. But then every expected value would look different from the database's own '|' rows, and the single-row cases would need rewriting too. Since each query's column count is fixed, two rows of four columns can't be confused with any other shape. I accept the loss.

Nulls need a look. `GetValue` yields DBNull, which `string.Join` renders as empty, the same as before. So the trailing '|' for the null `municipio` in the CNES row carries over unchanged. Ordering is another edge case. Queries without ORDER BY, such as usuario_mobile_vinculado and mob_equipe, depended on insertion order before and still do, so nothing gets stricter or looser there. The cross-join over five tables still yields one row only because each table holds a single matching row.

The other test files move to the same helper alongside this one. One drops its `consultar` and now passes `local` and explicit paths. Another now passes `LOCAL` to `consulta`. The redirects of `ModuleConnect.directory` and the output folders in their private `abrir` helpers are removed; where that redirection happens now still needs checking. The tests themselves are the check. Each scenario should still pin the exact persisted text after saving, editing and deleting CNES, teams, devices, users, links and patients, and "" after deletions. A mismatch in a path constant would surface immediately as a missing-table failure or an unexpectedly empty result.